Other parts of the app cannot find out when the connected camera's generation changes, because CameraGenerationChanged cannot be subscribed to from outside. The generation should be taken from the ROM version, or from the app version while no ROM version is known, for example "7" from ROM "7.1.2". When the link drops, both versions and the generation should clear, so the next camera does not inherit stale values.

Today CameraGenerationChanged is a private field of delegate type rather than an event, so no other view model can hook it. Its doc comment already says it is raised only when the value really changes, because Set returns false for an equal value. I make it a public event and add the missing logic behind it. The generation follows the ROM version first, since that belongs to the hardware, and falls back to the app version. I use one helper that takes both versions, with null meaning "keep the current value", so whichever version's setter changes can call it. That is probably simpler than writing two separate update paths.

The helper takes the first run of digits with a regex. If neither version has digits, or neither version is known, the generation is empty. A subtle case is an explicitly empty ROM argument: it falls through to the app version rather than the stored ROM version. On disconnect I clear Version, RomVersion and CameraGeneration, and I ignore connect reports. I still need to check that this handler and the helper are wired to the communicator and to the version setters, and that the CameraGeneration setter raises the event.

Tests should pin down four things: ROM "7.1.2" gives "7"; the app version is used while the ROM version is empty; a disconnect clears all three values; and the event fires once per real change.